Some comments in this file still use opaque placeholder names such as a043, a050 and a051 for fields. Readers cannot tell which members those names mean. The comments should name the real fields they describe, current_state, repeat_mask1 and repeat_mask2, so the notes about the pick size and the draw message are understandable.

The comment above the pickable accessor says the pick size comes from a043. The comment on WelvirioBaseDrawMessage says a050 is the output medium and a051 counts nested viewports. No member carries those labels. The accessors right beside them map pickable onto current_state, and stream_type and draw_type onto repeat_mask1. So a043 is current_state and a050 is repeat_mask1. That leaves a051 as the nested-viewport counter, repeat_mask2. I should check that pairing against the accessors that read repeat_mask2 before I write it down.

I am only rewording comments, not renaming fields. The aliased accessors already exist, and callers probably use both the aliases and the underlying names, so renaming would spread far. Other files get the same cleanup: a002 becomes is_setup, a034 becomes version, a025 becomes obj_flags. That keeps the naming the same everywhere. Behaviour does not change, so no test is needed. A quick grep for any leftover aNNN tokens in comments is the useful check.